The vehicle HUD widget casts its parent to RawCanvasUI.Interfaces.ISpatial before reading Bounds, in three places: text sizing, box mapping and point mapping. The casts add noise, and they hide the fact that the parent's bounds are the single thing all scaling depends on. I want these lookups to read the parent's bounds directly, the same way the canvas setup now adds the widget without casting. Scaling must stay exactly as it is: the same positions, the same stretching, and the same font sizing on non-16:9 parents.

Right now Text, ToScreen and ToScreenPoint all build the reference rectangle the same way. If Parent is null, they use a VirtualWidth by VirtualHeight rectangle at the origin. Otherwise they cast Parent to RawCanvasUI.Interfaces.ISpatial and take its Bounds. The results feed the per-axis factors that stretch boxes, and the smaller factor that sizes fonts. The cast adds nothing. It is probably a leftover from when the compiler could not see Bounds on Parent's declared type. The canvas setup file is also dropping its IWidget cast and its RawCanvasUI.Interfaces using, so this is the same cleanup on the widget side.

I will replace each cast with a plain Parent.Bounds and leave the null fallback and all the arithmetic untouched. I am not pulling the three duplicated ternaries into one helper. That would add a new member, and the point here is only to drop the casts, not to restructure the file. Before I do this, I need to confirm that Parent's declared type exposes Bounds as a RectangleF, either through ISpatial or directly. If it does not, the code won't compile, and it would be a sign that the casts were still needed. If Bounds is implemented explicitly on the parent type, a direct access would fail to compile too, so that is worth a look as well.

Behaviour should be identical. A test should attach the widget to a parent of known bounds, such as 1280x1024 at some offset. It should check that ToScreenPoint adds the parent's origin and scales each axis separately, and that the text font factor stays at min(sx, sy), which is 0.667 in the comment's example. A second case with no parent should confirm the virtual-size fallback still maps one to one.